The unit classes still use the old enum member names for their default fraction, facing direction and AI behavior mode, so they no longer match the renamed World and AIBehaviorMode enums. Units should default to no fraction, facing down, and no preset AI behavior mode.

Right now Soldier initialises fraction to World.FractionsEnum.Empty, direction to World.Directions2DEnum.Bottom, and aiBehaviorMode to AIBehaviorMode.Defensive. The enums in World have been renamed, so "no fraction" is now None and the bottom direction is now Down. Other code still uses the old names, such as RTurret checking for FractionsEnum.Unknown. I want Soldier, Tank and SonicTank to use the same names so they stay consistent with each other and match the enum definitions. That means None and Down, and the default behavior mode becomes AIBehaviorMode.Empty instead of Defensive.

The behavior-mode switch is not just a rename. A newly placed unit will no longer start out Defensive. Whatever assigns the mode later, whether a spawner or the AI setup, probably has to set it explicitly, and I still need to check that. Values serialized in scenes and prefabs are stored as integers, so I should also confirm that the enum ordinals did not shift in a way that remaps saved values.

A test should check that a fresh Soldier defaults to fraction None, direction Down and mode Empty.